The repository connector hosting code no longer builds: the name FileSizePrecision now exists in both CyviRel.Common.Types and CyviRel.Extensibility.ExternalRepositories, and the size totalling code cannot tell which one it means. It should build again and keep leaving files with a missing size out of the total.

This file imports both CyviRel.Common.Types and CyviRel.Extensibility.ExternalRepositories. Each namespace now declares an enum called FileSizePrecision, so the unqualified `FileSizePrecision.Missing` in the totalling loop is ambiguous and the compiler rejects it. The loop works on the connector's file info, whose SizePrecision is the ExternalRepositories enum. That enum has a Missing member, while the Common.Types one only has Unknown, Accurate and Approximate. So the ExternalRepositories enum is the one meant.

I'll write the full namespace at that one comparison. I could instead add a using alias or drop one of the imports. But the file needs other types from both namespaces, and a single fully qualified reference touches less than an alias. The behaviour stays as it is: files whose precision is Missing are left out of totalObjectSize, so the total can still be short. Other spots in the project that use the bare name with both imports probably need the same fix. While I'm here, I'll remove the PropertyExtensions and Logging usings, which this file probably no longer needs, and confirm the build still passes without them. A test should check that the total includes the Accurate and Approximate files and skips the Missing ones.